The file-open dialog under Manager.Forms still reads its strings through the old language-table helper and its toolbar icons from its own dialog-specific OK/Cancel resources. The project is moving to one shared string lookup and one shared set of confirm/cancel and folder icons, used by the other dialogs too. This dialog should use the same sources, so it keeps building when the old helper and resources go away. Its behaviour must not change: same paths, filter defaults, directory navigation, and the same icons at both 16 and 32 pixels.

Today this dialog gets every string from Helper.Language.LanguageTableHelper.LanguageTable[n].ToString(). That includes the default filter entry (33556), the link-file extension check (16128), and the separator used to build and compare paths (16254). It also covers the up-a-level combo entry (33585), the subdirectory exclusion string (1), and the default and marker strings for the extension filter (33590, 33597, 33600). InitImageList fills the 16-pixel toolbar list from OpenFileDialog2_OK1 and OpenFileDialog2_CANCEL1, and the 32-pixel list from OpenFileDialog2_OK and OpenFileDialog2_CANCEL. Those resources belong to this dialog alone.

The need is consolidation. Other dialogs already take their OK icons from AppLock.Properties.Resources.yes16 and yes32, and BrowseForFolderDialog takes its folder icons from folder16 and folder32 in the same place. Keeping a private pair of OK/Cancel bitmaps here means extra resources, and an icon set that can drift from the rest of the UI. The same holds for the language table: if the string lookup becomes Helper.Info.StringTable.Get(n), this file has to follow, or it fails to compile once the old accessor goes.

I'll make the change as a direct, one-for-one swap at each call site: each LanguageTable[n] becomes StringTable.Get(n) with the same numeric id, and ToString() stays. I won't pull the repeated 16254 lookup into a local or a field, even though the file clearly wants one. Caching it would change when the string is read, and that would mix a behaviour change into a mechanical rename. The ids must match exactly, because several branches depend on string equality. Examples are the root check in _DirectoryRead and the path join, the currentDirectory comparison when OK builds fileName, and the curDir.Equals check against the up entry in the combo handler.

I'll write the new calls as global::Helper.Info.StringTable. This file sits inside namespace Manager.Forms, and the project also has names such as AppLock.Helper. A bare Helper could bind to the wrong namespace depending on using directives and where the file sits, so the global:: prefix pins it to the root namespace. I'll leave the existing Helper.Files.LinkFileInfo reference alone, since it isn't part of this move. It is probably worth a look later, though, if the same ambiguity ever shows up there.

For the icons, the mapping is yes16/no16 for the small toolbar list and yes32/no32 for the large one. The order stays OK first and cancel second, because the toolbar buttons probably refer to them by index 0 and 1. Swapping the order would put the wrong picture on each button without any error. I still need to check that no16 and no32 really exist in the shared resources next to yes16 and yes32, and that the old OpenFileDialog2_* entries are dropped from the resource file once nothing else uses them.

A test should pin down that every swapped id returns the same text as before, and 16254 matters most. With that, root-directory handling still avoids a doubled separator, going up from a first-level directory still lands on the root rather than an empty string, and an empty extension filter still produces the default combo entry. It should also check that the dialog opens with both image lists holding two images, in OK-then-cancel order, at 16 and at 32 pixels.